When a user deletes files from a production demand voucher and saves, the file records are deleted from the database but their avatars are left behind. Saving should also clean up the avatars of every file that was deleted.

Right now I pass the rows from productionDemandVoucherFileTableAdapter.Update straight out of copyProductionDemandVoucherDataSet.ProductionDemandVoucherFile, filtered to DataViewRowState.Deleted. After a successful update the adapter accepts changes on those rows, so the deleted rows are detached from the table. The very next statement selects the Deleted rows again to build removedRows for the avatar cleanup, and by then that selection comes back empty. The comment above the call already warns that deleted rows are lost with acceptchanges, and that is exactly what happens here.

I want the database delete to run without touching the original table's row states. So I run the update on a Copy() of the table. The copy keeps each row's Deleted state, so the database deletes still happen, while the original rows stay Deleted for removedRows. I prefer this to reordering the avatar cleanup before the update, because the cleanup should only run once the delete has gone through. One thing still needs a look: the original table now keeps its Deleted rows after the save. I need to check that later code accepts changes on it, or deletes could be sent twice. A test should delete a file, save, and check that both the database row and its avatar are gone.